Ledge detection for walking entities goes by the direction the entity is set to move, not the way it actually travelled this frame. When an entity is carried or pushed opposite to that direction, or the direction has a part along gravity, the ledge check is skipped or looks past the wrong foot. The ledge handler then fires late, never, or on the wrong side, and patrolling enemies walk off edges or turn early. The check should follow the entity's real sideways movement along the ground, whatever way gravity points.

At the end of a move, the check fires only when the dot product of `moved` and `moveDir` is positive, the entity is grounded, gravity is non-zero and tile testing is on. It then asks `isSolidAt(ledgeProbe())`, and `ledgeProbe` steps from the box centre along `moveDir` by half the box's extent on that axis plus 0.5, and along `gravityDir` the same way. So both the trigger and the probe point depend on the intended direction. If the entity travels opposite to `moveDir`, no ledge is found. If `moveDir` has a component along gravity, the probe lands under the wrong spot.

I will remove the gravity part of `moved` with a dot product against `gravityDir`, which leaves the walked displacement. I will gate on its squared magnitude being above zero and pass its normalized form into `ledgeProbe`, which takes the walk direction as a parameter instead of reading `moveDir`. I keep the probe formula as it is, so for an entity walking along `moveDir` on flat ground the probe point should not change. Gravity is probably axis-aligned, which would make the walked vector axis-aligned too, so the abs-weighted extent still picks the correct half-width. Any other callers of `ledgeProbe` still need a look, because they must now pass a direction. I am also tightening the comment on `isBlocked` to mention gear tiles.

A test should check three things. An entity moved backward off an edge still gets `onLedgeFound`. An entity that only falls or stands still does not. Under sideways gravity, the probe sits past the leading foot along the walk.